When a request times out inside the HTTP client, the network service sometimes reports it as RequestCanceled instead of ServiceUnavailable. The timeout's own internal token is cancelled, which makes it look like a caller cancellation. Callers then treat a real timeout as something the user did. Timeouts should always come back as ServiceUnavailable.

Right now the TaskCanceledException branch returns RequestCanceled whenever the exception's own CancellationToken or our token is cancelled, and ServiceUnavailable otherwise. On the timeout path, the HTTP client probably cancels a linked token of its own. That token can then show IsCancellationRequested, so a timeout passes the check and is reported as a caller cancellation. On newer runtimes a timeout arrives as a TaskCanceledException that wraps a TimeoutException. That inner exception is the reliable signal, so I gate on it first. RequestCanceled applies only when the inner exception is not a TimeoutException and one of the tokens is cancelled. Comparing tokens alone cannot tell the two cases apart. The comment above the branch needs to say this.

One edge case: on platforms that do not wrap a TimeoutException, the result stays as it is today. The TaskCanceledException case still has to come before its base OperationCanceledException case. Tests should check three things. A wrapped TimeoutException gives ServiceUnavailable even when the token is cancelled. A plain cancellation with a cancelled token gives RequestCanceled. An untokened cancel gives ServiceUnavailable.